Several activities and fragments in the Genshin Assistant app use short or misleading local variable names. Examples are `ct` for a weapon tracker, `track` for an adventure rank, `where` for a drop-amount label, `i` for an ascension phase, `id` for a list index and `ld` for a ley line disorder. Anyone reading the material-cost and domain-run calculations has to work out what each variable holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: no change to calculations, output or UI.

In this activity, the loops over `weapons` work out enhancement and ascension costs. Each loop fetches `_calculator.GetWeaponTracker(weapon, 0)` into a local called `ct`. That result then feeds `GetAmountRemainingWithWaste` through `ct.Level`. It also feeds `GetAmountRemaining` and `GetMoraRemaining` through `ct.AscensionPhase`. The name `ct` tells a reader nothing. It may have been copied from character-tracker code, which is misleading here because this is a weapon tracker.

Two further loops, which look up a domain for each material, store `TrackerSystem.GetGameTracker().AdventureRank` in a local called `track`. They bump it to 1 if it is 0 and pass it to `domain.AmountRangeDropped`. The value is an adventure rank, not a tracker, so `track` reads as if it were the tracker object itself.

I'll rename `ct` to `tracker` and `track` to `adventureRank`. I'll keep the existing `var` declarations and leave the expressions exactly as they are. I'm not pulling the repeated `TrackerSystem.GetTargetLevelForCalculator(weapon, 0, ProgressTracker.Ascension)` call into a local. I'm also not merging the two near-identical domain loops into a helper, even though the duplication invites it. Either change would be a real refactor, and I want this to be purely about naming so the behaviour is obviously unchanged. The zero-to-one adventure rank fallback stays exactly as written.

The same naming problem shows up elsewhere, so I'll fix it there too:
- In the weapon view activity, `id` becomes `index`, since it comes from the "Index" intent extra and is passed as the tracker index.
- In the ascension materials collection's `CanAscend`, `i` becomes `phase`. It is compared against 6 and used as `phase` and `phase + 1` in `GetAmountRemaining`.
- In the domain fragment, `where` becomes `amountRange` for the `AmountRangeDroppedToString` result.
- In the same fragment, `ld` becomes `disorder` in the ley line disorders loop.

The edge cases are about scope. Each renamed local lives inside one loop body or method. I need to make sure the new name doesn't shadow or clash with an existing field or local in the same scope. For example, `tracker` resembles fields like `_tracker` in the weapon view. Thanks to the underscore convention it probably doesn't collide, but it's worth a quick check in each file. `where` is a contextual keyword in C#, so moving off it also removes a small readability trap. Other files may carry similar names; I'll look for them while I'm at it, but I won't widen the change beyond local renames.

Because nothing observable changes, I don't need new tests. The build should succeed and existing tests should pass untouched. If there are tests around the cost calculations or `CanAscend`, they should give identical results for the same weapon tracker state, adventure rank and inventory. A quick manual check of the weapon cost screen and a domain screen, confirming the same numbers and labels as before, would cover the UI side.